Sending a remscan invoice from the `faktury` table (`SendFaktId|remscan|F|<id>`) fails today unless the invoice is a correction. An ordinary sales invoice built from several delivery documents cannot be sent at all. It should produce a normal FA XML: the buyer from the documents, per-rate totals from `fakvat`, and item lines summed across all the linked documents. The same test class also needs coverage for wrest and ihotel bills, the ODBC connection, corrections carrying the KSeF number of the corrected invoice, and the error replies, so that these paths do not break silently.

When the sender builds an invoice from `faktury`, it collects the ids of the underlying documents into `idd2` by reading `ds.Tables["dokumentk"]`. That table only exists when the invoice is a correction. For a plain invoice the DataSet has no such table, so the indexer returns null and the `AsEnumerable()` call throws. The existing comment already admits this: "it fails for a document that is not a correction". So the F path works only for corrections, which is backwards for the common case.

For a non-correction invoice, the documents that belong to it are the rows in `dokument` whose `idf` points at the invoice id. The simplest fix is to keep the correction branch as it is and, when `dokumentk` is absent, set `idd2` to the subquery `select id from dokument where idf={id}`. `idd2` is probably spliced into an `IN (...)` clause further on, so a subquery drops in without first filling another local table and joining the ids. I could add a fill step that mirrors the `dokumentk` one, but that is an extra round trip and extra state for something the database can resolve itself. `id` is the numeric invoice id, so interpolating it matches how the neighbouring `faktury` query is already built. I still need to check every place `idd2` is used to confirm a subquery is valid there, including under ODBC.

Edge cases: an invoice with no linked documents gives an empty subquery and therefore no item lines. I will not change that here. Lines from several documents for the same item should be aggregated, not repeated. Corrections must keep using `dokumentK` exactly as before.

For the tests, I want a data helper that creates a `faktury` row with its `fakvat` totals and links two `RemscanD` delivery documents via `idf`. The F test should check the buyer NIP, the number, today's date, and the per-rate nets and VAT totals: 200.00/46.00 at A, 100.00/8.00 at B, 354.00 gross. It should also check that exactly two lines come out, Śruba M8 at quantity 4.0000 and Nakrętka M8 at 2.0000, which proves both documents were summed per item. Small helpers keep the assertions readable: one starts an instance, sends a line and fails on any `error|`; one compares a list of field/value pairs; one pulls the NIP from `Podmiot2`.

While I'm in the file, I'll cover the neighbouring paths that have no tests. For wrest with `groupRest=Nie` and `ksefgrup` G, I expect one gross line per VAT rate, 70.00 at 8 and 61.50 at 23. For ihotel, I expect hotel and gastronomy lines kept apart per rate. Remscan over ODBC (`Root/odbc`, `Root/ConnString`) should give the same totals and bank account. A correction with a `ksef` row for the original should yield `KOR`, the corrected number and its KSeF number, and allow a negative quantity.

Finally, the error replies should be pinned by their exact text: a document not marked for KSeF, a missing id, and a negative quantity on a non-correction. These messages are what callers see, so asserting the strings guards against accidental rewording. All the new tests use fresh databases from `NowaBaza`, so they stay independent of each other.